In the Player's push-forward logic, two local distance variables have names that do not match what they measure. `distance2Max` and `distanceTravelled` mislead anyone reading the stop condition for the forward push. They should be renamed so the names describe the measurements, with no change in behaviour.

Right now `distance2Max` holds the distance from `pullBackPos` to the current position. `distanceTravelled` holds the distance from the current position to `pushPos`, which is really the distance still remaining, not the distance travelled. The pushingForward branch stops the player only when `distanceFromStart >= maxDistance` and the first is greater than the second. Read with the current names, that condition sounds like "travelled less than max", which is backwards from what it checks: the player is farther from the pull-back point than from the push point. I'm renaming them to `distanceFromPullBack` and `distanceToPush`, which matches the pattern of the existing `distanceFromStart`.

This is a pure rename. The computations, the comparison operator and the branch structure stay exactly as they are, so runtime behaviour should not change. I update both declarations and their single use in the condition. I should still check whether anything else in the class refers to the old names, since these are locals and probably nothing does. No new test is needed beyond confirming that the push still stops at the same point.